When a report is saved and the picked save path is an existing file, not a folder, saving fails. The code tries to create a folder with that name, or passes the file path as the report folder. The report should instead be written into the folder that holds the chosen file.

Right now the dialog's FileName is always treated as a folder. If Directory.Exists is false, the code calls Directory.CreateDirectory on it. Otherwise the path goes straight into defaultFileName, which printFile then uses as the report path, with the suggested name as the file name. Picking a path that is already a file breaks this. Directory.Exists returns false for a file, so CreateDirectory is called on a path held by a file, which probably throws an IOException.

I add a File.Exists test to the guard so that a folder is created only when the path is neither a folder nor a file. In the else branch, when the path is a file, I pass Path.GetDirectoryName of it. An existing folder still goes through unchanged. I'm keeping the folder-style contract with printFile rather than reworking it to take a full file path, because that would mean changing printFile, which needs its own look. A test should cover all three cases: a new path, an existing folder, and an existing file that should send output to that file's folder.